The filter component's forced-matching constraints, the lot attribute fields that must be empty, are built without saying which entity those fields belong to. They should be tied to lot attributes, so allocation filtering reliably checks the right fields and enforces their emptiness.

Right now the method that builds the filter constraint details gives every entity block an entity name and true, for example "receipt" for RECEIPT_STATUS_SC. The last block, component.FORCED_MATCHING, is built with ToEmptyConstraintDetails(false), which carries no entity at all. The FORCED_MATCHING fields are lot attribute fields that must be empty, so the constraint should be bound to lot_attribute. I'll pass it as a type argument, ToEmptyConstraintDetails<lot_attribute>. That is probably better than a string name like the other blocks use, because the field names can then be resolved against the lot_attribute type instead of a free-text table name. I also want the comment to say what forced matching means.

The false argument stays as it is, and the comment keeps noting that it differs from the other blocks. I still need to check ToEmptyConstraintDetails itself and any other callers, in case its signature is becoming generic. A test should confirm three things:
- the forced-matching details refer to lot_attribute fields and require them to be empty;
- an empty or null FORCED_MATCHING adds nothing;
- the other entity blocks produce the same details as before.